The assessments (process tracking) page cannot filter people by age. The count query and the paged people query in the tracking model both put the age range, which is computed from the encrypted birth date, into the part of the query the database runs. The age has to be worked out in .NET after decrypting, so these queries do not return the right people when an age range is set. Both the row count and the listed rows should respect the begin and end age, so the pager and the grid agree.

Right now both the count query and the paged query build one query over Persona_Proceso_PeopleInformation_View joined to Vacante. Everything sits in a single where clause: register dates, performance range, name, company and the age range. The age terms call GetAge(PPV.fecha_nacimiento). fecha_nacimiento holds an encrypted value, so the age can only come from C# code that reads that value. The query provider cannot turn GetAge into SQL. Even if it could, a comparison run on the database against the stored encrypted text would mean nothing. So as soon as the query runs, the age filter either fails or gives a meaningless result.

My fix is to split each query in two. The inner query keeps every predicate that does translate, plus the orderby on fecha_registro descending, and selects PPV. I then call AsEnumerable() on it. The outer query runs in memory and applies only the two age comparisons. After that it keeps its current projection: the id_persona list for the count, and the anonymous row for the paged listing. The outer query wraps the inner one in a `from PPV in (...)` clause, so the range variable keeps its name and the age expressions stay exactly as they are. I also considered decrypting in SQL, or storing age in a plain column. The first is not available here, and the second means a schema change for one filter. Filtering after AsEnumerable keeps the rest of the filtering on the server, so only the age test happens on the client.

The comment above the count query says its where clause must stay identical to the one in GetPeople. So I make the same split in both methods. If I did only one, the count and the paged rows would disagree as soon as an age range is set. The orderby stays inside the SQL part. LINQ to Objects' Where keeps the order of its input, so the descending register-date order carries through to the in-memory filter. I still need to check how paging is applied further down in GetPeople. If Skip and Take come after this expression, they now run in memory over the already age-filtered rows. That gives the correct page, but it means the server sends every candidate that matches the other filters.

Edge cases come from the existing expressions, which I keep unchanged. A null fecha_nacimiento counts as age 0. A null beginAge or endAge compares the age with itself, so that bound always passes. This means a range like 18–99 drops people with no birth date, and an open range keeps them. I am not changing these meanings, only where the comparison runs. GetAge probably decrypts the value itself. If it does not, that needs a look, because otherwise the in-memory comparison would still be wrong.

The paged query's projection already says its fields are computed per row in memory after the SQL query. Putting the age filter in the same in-memory stage fits that existing pattern. The count query still ends in ToList().Count. That now counts the in-memory filtered ids, which is what should match the paged list.

A test should drive the assessments page's first load through its presenter, for a company with a known candidate whose birth date is encrypted. With a range that covers that person, the bound people table should contain the person. With a begin age above their age and no end age, it should be empty. This pins down that the age range is applied correctly to decrypted ages, and that it works at all without the query failing.